Calls to getTypeOfSchema in the XPath2 function code pick built-in types by bare integers such as 4, 5 and 6. Readers cannot tell which XPath type each number means, and a wrong number goes unnoticed. The calls should name the type they want.

In this function, the switch on the numeric result kind builds an AtomicDecimalValue, AtomicDoubleValue or AtomicFloatValue. Each type id comes from s.getTypeOfSchema(sid, n), with n being 4 for decimal, 6 for double and 5 for float. These codes do not match the case labels: case 2 maps to 4, case 4 to 6, and case 3 to 5. That mismatch makes the code easy to misread and easy to break. I will pass the named XPathPrimitiveType.DECIMAL, DOUBLE and FLOAT values instead, which keep the same meaning.

I am not renumbering the switch cases. Only the type argument changes, so behaviour should stay the same as long as the named values equal the old integers. That is worth checking where XPathPrimitiveType is defined. The same magic numbers probably appear in other code, such as the AtomicValue vanilla types, the comparison casts and the duration values, so I am converting those at the same time. A test should check that each branch still returns a value whose type id matches the decimal, double or float schema type.